The PhotoSketcher UI tests leave two behaviours unchecked. The first is pen interaction with the toolbar: when the pen hovers over a button, that button should show its hover image, and a tap there should press it. The second is the file dialogs: Open, and the first Save of a new sketch (Ctrl+S), should each ask through a dialog, and cancelling either dialog should leave the current photo and its unsaved changes untouched. We want tests that fail if either behaviour regresses, because users depend on pen-driven buttons and on not losing work when they back out of a dialog.

The existing tests in this class drive the sketcher through the `Ui` helpers, `Common`, and reflection accessors on `Sketcher`. They cover undo/redo and closing behaviour, but nothing sends pen events at toolbar buttons, and nothing opens the Open or Save dialogs. So pen hover and tap handling on `PenPictureBox` buttons, and the cancel paths of the dialogs, can break without any test noticing.

For the pen test I use `PenStandIn` to send "hover", "down" and "up" commands and wait for `Common.PenIsConnected` before sending anything. The target is the undo button, `btnUndo`, fetched with `Field<PenPictureBox>`. I add one stroke first, so pressing undo has a visible effect: `Common.Strokes.Count` drops to zero. To turn the button's centre into pen units I scale by 9400 over the form width and apply the offsets −4700 on X and +2000 on Y. This is my best reading of how the app maps tablet coordinates, and it needs checking against the actual mapping code. Hover is confirmed when `undo.Image` equals `undo.ImageHover`. Every check uses `Ui.Waiting`, because pen input arrives asynchronously.

For the dialogs I call `MainForm_KeyDown` with Ctrl+S and `btnOpen_Click` through `Ui.Post` rather than `Ui.Run`. The dialogs are modal and would block the UI call until closed. I then catch each dialog with `Ui.Open<Form>` and a predicate that matches a modal form whose type name contains "CommonDialog". I still need to confirm that is how these dialogs appear to the test helpers.

Cancelling means setting `DialogResult.Cancel` and waiting until the form is hidden. After cancelling Save, `Common.Changed` must still be true, since the sketch has a new stroke. After cancelling Open, `Common.MainFileName` must still equal `sketcher.Photo`, so the photo was not replaced. Save comes first because with unsaved changes, Open might prompt before showing its own dialog, and that ordering needs a look.